The generated task-model script for the stiffener prescriptive calculations (CCalneFen_PrescriptiveCalculationsStiffenersTaskModel) lacks the namespace imports it needs. Its code depends on geometry, quantity, rule-interface, cross-section and panel-calculation types, and these do not resolve as unqualified names. The script should compile and run again like the other scripting task models.

The partial class CCalneFen_PrescriptiveCalculationsStiffenersTaskModel derives from TaskDiagramBase. At present it imports only a small set of namespaces: System, System.Linq, System.Threading.Tasks and System.Runtime.CompilerServices, the BRIX rules and tasks namespaces, the hull Model and HullModel namespaces, RuleInterfaces, MELVENIX_RV5, and inside the Scripting namespace the prescriptive-calc, hull-girder and CsisModel enum namespaces. Other parts of this partial class, or the code generated into it, probably refer to types from the 3D geometry library, the QUANTITIES packages, several RuleInterfaces sub-namespaces (BasicQuantities, Common, parameter model, CSFrame, CSIModel), hull basis core, cross-section and panel components, and the hull model exceptions. Without those usings the names do not resolve.

I could qualify each reference in full, but these scripts are written and generated against short names, and other scripting files are getting the same kind of import widening. So I am adding plain using directives and keeping each one in the block style already in use, outer or inner. I need to watch for ambiguous type names across namespaces such as RuleInterfaces.Common and the hull model. A test should build the script and run the stiffener task diagram end to end.